When the line is configured for the GZgyy PLC and no PLC link is up, sending a fixture's results should not claim success. Today it is not pinned down that the result send fails and that no CellResult.txt is written in that state. A wrong report could make the line treat cells as delivered when the PLC never received them.

The existing tests in this class cover PLC behaviour through the _plc fake, for example checking the word at D720. Nothing checks what SendResult.Send does for Plc_GZGyy when no PLC connection exists. The call returns a bool, and the form directory under DefaultFormPath holds the CellResult.txt file. The risk is that Send writes that file, or returns true, before it knows the PLC took the results. I need to confirm what Send does on this path, and possibly tighten it so that it fails early when the link is down.

I pin the behaviour with a test. It sets devPlcType to Plc_GZGyy and points DefaultFormPath at a fresh temp directory, ending in a slash because the code probably joins the path by string. It names the first fixture's formation "F1", then asserts that Send returns false and that no F1/CellResult.txt exists. ConfigVariable is a shared singleton, so I restore DefaultFormPath and delete the temp directory in a finally block. The PLC type and FormationName changes are not restored, so I should check whether other tests depend on those values.